When the Classic pants style (optStyle1) is drawn with the Tapered leg cut (optLegCut2) and pant length option 5 (optPantLength5), the back piece (layer 112) comes out with no hem allowance. Its seam allowance simply runs round the bottom edge, while the front gets a proper hem allowance. Both pant pieces should carry a hem allowance of the same depth, so that the printed back can be hemmed just like the front. A screen-level test should guard against this coming back.

In the slack styles module, the Classic back-leg path calls DrawPantsBackSSInseam to draw the side seam and inseam. It then joins the hem with a bare AddLineBP(Ss, Inseam) before AddSeams(112, colLBack, True). That straight line is the only hem the back gets, so the seam allowance pass wraps around it and no hem allowance is drawn. The front and the other styles build their hem through a dedicated routine. DrawPantsBackHemline(Ss, Inseam, BSideHip, BSideWaist) already exists for the back, and calling it here in place of the plain line is the smallest fix. I expect it gives the back a hem allowance as deep as the front's, though I should confirm that against the front's routine. Hand-drawing a hem allowance in this one spot would only duplicate logic the helper already holds.

On the test side, StylelineIsDrawnWithItsPieces already accepts an optional bHem flag and already checks that hem allowance ends are not loose. It does not yet assert that each pant or skirt layer actually has a hem allowance. I'll add that check, gated on bHem and restricted to layers 108 to 115. It passes if lstHem holds an entry whose first space-separated field is the layer number.

I'll add an InlineData row for garment 6 with optStyle1, optPantLength5, optLegCut2, layers "108,112,135", the default two ends, and bHem True. Layer 135 falls outside the range, so it is not expected to carry a hem. The new row should fail today on 112 and pass once the back uses the hemline routine. I'll also extend the summary comment to describe the case.